The installer has no way to find the bundled add-on installers in its own folder tree: the support assistant, the improvement program, the control center and the gaming power saver. It should locate each one by a fixed file name and treat a missing file as "not bundled". That way the update stage can list and install only the add-ons that actually ship.

Right now this constants class holds the control center's lite-size discriminator, 50 MiB, but no file names for the add-on installers. I need each add-on's path finder to ask IInstallerLocator for the installer's directory. Then it searches that tree with IFileLocator.GetFiles for one known file name, takes the first match, and returns null if the directory or the file is missing. Keeping the four names as constants here, next to the existing control center constant, gives a single place to change them. The finders and the tests can then agree on them without scattering string literals.

The improvement program ships as an .msi and the others as .exe files, so the extensions have to be exact. Other files also need changes: the four path finders and their wiring. Tests should check that a bundled file is found by name and that a missing one yields null, so the add-on drops out of the update stage.